The attachment cell model raises its property-change notifications through an `Update` helper, while the rest of the project is being aligned on the standard `OnPropertyChanged` route for notifying bound views. This cell should notify the same way as the other view models, so one notification path is used throughout. Bindings for Id, DocumentId, the delete progress and delete button flags, Icon, Color, IsLoading and IsIconVisible must keep updating exactly as they do now.

Each setter in this cell model already returns early when the value has not changed. Otherwise it stores the new value and calls `Update(nameof(...))` with that property's name. The `IsLoading` setter notifies twice: first for `IsIconVisible` and then for `IsLoading`, because the icon's visibility is derived from the loading state. Nothing is broken here. The need is consistency: other models across the codebase are moving to a single notification entry point, and this class is one of the places that still uses the `Update` helper.

I am changing only the call at each site. Every `Update(name)` becomes `OnPropertyChanged(name)` with the same `nameof` argument, and the early-return guards stay as they are. I need to check that the base class exposes an `OnPropertyChanged` overload that takes a string. Another collection helper in this change passes a `PropertyChangedEventArgs` instead, so the overloads probably differ between base types. If only the args form exists here, I will use that instead. I will not add a new helper, because the point is to reduce the number of notification paths, not add one.

The main edge case is the derived `IsIconVisible` notification. It must still fire whenever `IsLoading` changes, and it must still come before `IsLoading`, so views that read both stay in step. `AttachmentFileExtension` is get-only and is not affected. A test should set each property to a new value and assert that exactly one PropertyChanged event fires with the matching name. It should also assert that setting the same value raises nothing, and that toggling `IsLoading` raises both names in that order.